The tournament leaderboard can show wrong or stuck data. When a fetch returns fewer rows than before, the extra table rows still show names and scores from the earlier fetch. If the follow-up request for nearby or bottom rows fails, the panel stays on the loading screen and the rewards, join, boost and claim buttons do nothing. A failed first request also blocks retrying for 30 seconds. And a player whose place is unknown is treated as if they were in the top payout tier. Each fetch should show only its own rows, a partial failure should still load, and an unknown place should give the lowest tier.

Right now, after a fetch, the redraw loop runs updateTableCell only for indices below listPos.Count. Cells past that count are never touched, so a shorter result leaves rows from the earlier fetch in place. updateLeaderboards resets isLoaded and inTop25 but leaves savedYourPos alone, so the player's place from an earlier fetch survives into the next one. getBracketPlacement reads savedYourPos, and its own summary says a position of 0 falls into tier 1, which is the wrong direction for a player we could not place.

The stuck loading screen has a simple cause. isLoaded is set to true only in the success callback of the second request, in both the around-player branch and the bottom-rows branch. The error2 handlers are empty, even though their comments say a failure there is fine and we should just continue. So any error in the second call leaves isLoaded false for good, and every click guarded on it keeps returning early. Separately, updateTournLeaderboardTimer is set to 0 before the first request goes out, so if that request fails, callers inside the window treat the empty lists as fresh and don't ask again.

My plan is this. After filling the live rows, I blank the place, name and score text of every cell from listPos.Count up to listCells.Count. Clearing the text fits what updateTableCell writes. Disabling the cell objects would mean re-enabling them somewhere else. Both error2 handlers will set isLoaded to true, because the first request already filled the top rows. The first request's error handler will set the timer back to 30. I keep the reset to 0 before sending so a second caller can't start a duplicate fetch while one is still running. Callers probably compare the timer against 30. I need to check that 30 really counts as expired, not just-under, so the next opening asks again. updateLeaderboards will reset savedYourPos to 0, and getBracketPlacement will return 9 for 0 before it reaches the platform-specific brackets.

Some edge cases. If the first request fails, the loading panel still stays up and isLoaded stays false. That is intended, but it now only lasts until the panel is reopened. If the second request fails, the player's own row may never be drawn, so savedYourPos stays 0 and the last tier applies. That is the reason the reset has to happen at the start of each fetch. Where savedYourPos actually gets assigned, probably when the player's row is drawn, still needs a look to confirm it is only set from rows of the current fetch. The comments about the timer, isLoaded and getBracketPlacement's summary have to be updated to match.

Tests should cover these points. After a long result followed by a shorter one, the trailing cells are empty. An error in either second request still sets isLoaded to true. An error in the first request leaves the timer at 30. getBracketPlacement returns 9 whenever savedYourPos is 0, on any platform, and the existing mapping still holds otherwise, for example bracket 9 at place 20 giving tier 6 on non-WebGL builds.